The PDF-to-Office progress dialog no longer fits the application frame and conversion definitions it depends on. The frame now tracks running conversion progress dialogs apart from ordinary dialogs. The OCR language enum no longer uses an "OCR_None" value to mean "no OCR". Opening a document no longer takes the old trailing flag. The dialog needs to register with and release from the frame as a progress dialog, skip OCR when no language is chosen, and open the converted output the same way other documents are opened, so conversion builds and behaves correctly again.

Right now HpdfToOfficeProgressDialog sets Frame.DialogSite to itself in OnInitDialog and clears it to null during cleanup, after disposing convertWorker. It compares OCRLanguageCode against PdfToOffice.Define.OCRLanguageCode.OCR_None before writing the Office_LanguageCode int and string into the parameter set. It opens the result with Frame.OpenDocument(outPath, string.Empty, false). These three spots are where the dialog talks to frame and enum APIs that have moved. Elsewhere the "no OCR" sentinel is now PdfToX.OCRLanguageCode.none, and helpers such as path utilities have been relocated.

I'll make the class implement IHpdfProgressDialog and swap both DialogSite uses to Frame.ProgressDialogSite. The dialog keeps the same register-on-init and clear-on-dispose order, so it still cleans up even when the worker is torn down early. Keeping it on the ordinary DialogSite would mix long conversions with modal dialogs, so the separate slot is the better choice. The OCR check becomes a comparison against OCRLanguageCode.none. The body stays the same, so the enum's ToString() still feeds Office_LanguageCode_String, which suits lowercase codes like "de". The open call drops its third argument. I should still check what the two-argument OpenDocument does by default, because the old call passed false explicitly.

Tests should confirm that an OCR language such as de reaches parameter IDs 522 and 523, and that the page range survives a round trip through the converter. They should also check output paths, including the separate image folder for png output. I'd also confirm that the frame clears ProgressDialogSite when the dialog closes.